When a note's counterparty segments or RM class mappings are saved, the existing mappings are switched off first, and the new ones are written afterwards as a separate step. If writing the new mappings fails, the note is left with no active mappings at all. It also means the old ones are lost. Saving should be all-or-nothing for both the counterparty mapping and the RM class mapping: either the new set replaces the old, or the old set stays active unchanged. The method's true/false result should reflect whether the whole replacement happened.

Both methods build an Update against Product_Counterparty_Mapping (setting PTM_Active_YN='N') or Product_RMClass_Mapping (setting PRM_Active_YN='N') for the note, and send it through oConn.ExecuteSQL straight away. The return value of that call is thrown away. They then reset the StringBuilder, accumulate one insert per entry from the '~'-split input, and send that batch in a second ExecuteSQL call. Only the second call's result decides true or false. So a failing insert leaves the deactivation already applied, and a failing deactivation goes unnoticed. The existing comment in the counterparty method says as much.

I could wrap the two ExecuteSQL calls in a client-side transaction on oConn. But I don't know whether that connection wrapper exposes transaction control, and it would need a look. The simpler fix fits how the code already works, because everything is already plain T-SQL text built into one StringBuilder. I plan to stop executing and resetting after the Update, so the deactivate and all inserts go out as a single batch. I'll prefix the batch with SET XACT_ABORT ON and BEGIN TRAN and end it with COMMIT TRAN. With XACT_ABORT on, a runtime error in any insert rolls back the whole transaction, including the Update, instead of continuing to later statements. That is what makes the batch all-or-nothing rather than merely one round trip. I'll replace the comment to describe the new behaviour and apply the same shape to the RM class method, which has the identical flaw.

Some edge cases need thought. A name that doesn't match the master table produces a NULL from the subselect. Whether that errors depends on the column's nullability, so this change probably doesn't alter that behaviour. An empty input string still splits into one element, as before. Whether ExecuteSQL returns false when the server raises an error, rather than throwing, is worth confirming. If it swallows errors and reports success, the return value would still be misleading even though the data stays consistent.

Tests should cover a few cases. A valid list must replace the mappings: old rows inactive, new rows active, method returns true. A forced failure in one insert, for example a constraint violation, must leave the previous rows still marked 'Y', no new rows present, and a false return or exception. The same pair of tests should cover the RM class method.